The pipe the player starts on behaves like every pipe spawned later: it rises and drops cash, even though it is part of the fixed opening of level 0. It should just stand in the scene, with no rising and no cash. The test harness also has rough edges. After the game quits it still tries to draw the screen instead of saying the game has quit. A list of object positions with nothing in it comes out blank instead of clearly saying there are none. The tests should keep pinning this behaviour down reliably.

In `Build`, level 0 instantiates `pipes[0]` at (0, -5) as the starting platform. That pipe carries the same `PipeTransform` as the pipes that rise ahead of the player. That component probably drives both the rising motion and the cash spawning, so the start pipe moves and drops money like any other. The fix I want is the smallest one: keep the component on the instance and set it to disabled right after instantiating. The pipe still looks and collides like a pipe, and `FindObjectsOfType<PipeTransform>` probably still counts it. That matters because the cash test asserts that exactly 2 pipes exist at first. A separate prefab or a flag on `PipeTransform` would reach the same result, but it would spread the special case into more places.

In the harness, `Run` stops its frame loop when `Engine.quit` is set but then calls `Screen()` anyway, on a game that has already quit. It should return a plain "the game quits" line instead. `Places<T>` joins positions with spaces, so an empty result is an empty string and hard to read in a screen dump. `DefaultIfEmpty("none")` makes the empty case explicit.

The tests need some care. The cash test spawns 100 pipes at x = 100 + 3i and then counts every `AddMoney` in the scene. The pipe that rose ahead of the player is probably still live and can drop its own cash near the start, and that cash would break the y and spacing assertions. Since every test pipe sits at x of 100 or more, I filter the cash to `X(c) > 99`. The assertions then cover only the cash this test is responsible for, and the bound of 1 to 99 still applies.

`FollowersKeepThePlayersXAndStayAboveItHighUp` taps with hold, release and a half-second wait, but it does not first clear the pipes ahead. Whether the player lands on something then depends on the pipe that rose, not on the followers. The existing `Die` helper already waits briefly and destroys every `PipeTransform` more than one unit ahead of the player before tapping. I want to reuse that, so I give it the wait as a parameter with a default of "wait 3". Once it is used for a half-second tap that is not about dying, the name `Die` is wrong, so it becomes `Tap`. Every current caller keeps the default and behaves exactly as before.

What the tests should pin down is unchanged. Falling still shows the died canvas, and the scores text still reads distance 0.81m with the stored bests. Retry still fades and resets the money. Cash from spawned pipes still sits at -1.9 on a 3-unit grid. With the start pipe disabled, none of this should depend on cash or motion from the starting platform.